Starting the program afresh with data files prepared beforehand is handled by a separate test helper that copies the start-up sequence of the main start routine. The two can drift apart. Tests should start the program one way, with an optional setup step before the fresh main form loads.

Right now IniciarConFicheros calls IniciarTras. That helper calls Iniciar(), then closes the principal form with Timer1 turned off, and calls Restaurar and preparar. After that it repeats the EstadoInicial, OnCreateMainForm and Show steps and waits until principal is visible. Iniciar with nuevo already restores the shipped files and builds a fresh main form, so IniciarTras is mostly a second copy of that path. Any change to start-up would have to be made in both places. I'd rather give Iniciar an optional action that runs right after Restaurar and before the UI steps, then delete IniciarTras. When no action is passed, Iniciar behaves exactly as before.

IniciarConFicheros should call Iniciar(True, …) with its existing setup block. That block writes vertidos.gps into destino and points the last-files entries at it. The InformeTests setup needs the same switch. With this rework I'm also moving those tests off the old dialog helpers, ElegirFichero with an explicit dialog and CerrarMensaje. They now use the dialog-free ElegirFichero and Responder, which those test files call. I still need to confirm every remaining caller is updated. A test should pin down that the fresh main form opens with the files preparar leaves behind, not the shipped defaults.